The attribute reader is hard to follow because its locals have opaque names. The record end offset is called tmp_read, decoded lists are sssc, ss or sss, the width bitmap is sssc_bit_set, and the masked high bits of the tag are tag_h. Anyone tracing a decoding bug in ReadAttr, ReadAttrRshort or ReadAttrAshort has to work out what each one means before they can reason about the format. I want these names to say what the values are. Decoding results, stream positions and error messages must not change in any way.

All three readers follow the same pattern. ReadAttr, ReadAttrRshort and ReadAttrAshort seek to pos, read the tag byte, and compute ReadLen(tag)+pos into tmp_read. They decode whatever the tag and mode select, then, in most branches, set Stream.Position back to tmp_read. That local is the offset just past the record, so those branches land at the end of the record even when they read less than the full length. The name tmp_read hides this. It looks like a scratch value rather than the one thing that keeps successive reads aligned. I'll call it end.

In ReadAttr's list case, most branches build a typed List and assign it to o.Payload. These lists are named sssc, ss or sss depending on the branch. Where count is greater than 2, a leading byte array sets the width of each element. ReadBit with DivRem(count,8) chooses between a byte and a UInt16. ReadDBit with DivRem(count,4) chooses among byte, UInt16, UInt24 or UInt32 in the 0xC case, and among byte, UInt16, UInt32 or UInt64 in the default case. That array is sssc_bit_set. I'll name the lists values and the array bitmap, since that is what they are. In the single-value branch, tag_h holds tag & 0xF8, the high bits that get shifted by 5 and ORed onto the next byte. I'll rename it to high.

I considered names that carry the element type, such as ushorts and uints. I'm choosing one name, values, for every list instead. Each list is declared inside its own else-if or case block, and these blocks are siblings. C# allows the same local name in sibling scopes, and the element type is already clear from the declaration next to it. Repeating one name also makes the parallel branches easier to compare side by side. The writer side is being cleaned up the same way, with its header offset going from bw_h to headerPos, so the two halves will read alike.

The risk in a rename like this is scope collision. C# rejects a local that reuses the name of a local in an enclosing scope. I need to check two things. First, that none of the new names already exists at method level. Second, that no branch of the same method uses them in an enclosing block, including the case 0, case 3 and default branches I'm not otherwise touching. The compiler will reject any such clash, so a clean build settles it. Neither end nor values is a C# keyword. I'm also leaving the exception texts such as "Error CKB.ReadAttr(pos) L mode=" unchanged, because something may match on them.

Nothing else in the logic moves. The masks, shifts, DivRem divisors, ReadBit and ReadDBit comparisons and read widths all stay the same, as does the order in which each branch reads. The only change is the identifiers. I'll watch that each Stream.Position assignment in ReadAttrRshort and ReadAttrAshort still points at the same end local. Some of those branches set the position and some don't, and that difference has to stay exactly as it is.

Since behaviour should be identical, the useful test is a regression check. Read a set of existing attribute records through all three readers and compare the Payload or Value, the payload's list element type, and the final Stream.Position with what the current code produces. The cases to cover are the ones where names changed: the single-byte tag with high bits set, the bitmap paths with count above 2, the count of 2 or below that skips the bitmap, and the float and double lists in the 0x10 and 0xE0 modes.